The codebase is littered with casts that do nothing: the result of NGUITools.AddChild gets cast to GameObject even though it already is one, and int values get wrapped in (float) when the expression is already floating-point. In the role selection page for real-time PvP, this affects the screen-size helper, the card-button and search-animation setup, and the HP-ratio comparison at the end of a timed match. The noise makes the code harder to read and triggers redundant-cast warnings. Please remove the pointless casts without changing any results. Every ratio and comparison must still be computed in floating point.

Today GetGameeScreenSize casts both root.activeHeight and Screen.height to float before dividing. It then casts Screen.width and Screen.height to float again before multiplying by pixelSizeAdjustment, which is already a float. The setup loop instantiates the "UILocal/Prefabs/CardButton" prefab under each PlayerIcon and EnemyIcon slot. It does this through NGUITools.AddChild and then applies "as GameObject" to the result. The search animation is created the same way. Elsewhere in the project this same call is assigned straight to GameObject variables, so AddChild with a GameObject prefab already returns GameObject, and the trailing "as" is dead weight. The PvP timeout branch compares opponent.HP/opponent.MaxHP with pc.HP/pc.MaxHP and casts all four operands.

None of this changes behaviour. It is just clutter that hides the one cast that matters. In C#, an int divided by a float promotes the int, and an int multiplied by a float does the same. So one explicit cast per division is enough to keep floating-point semantics. I'll keep the cast on the denominator (Screen.height, opponent.MaxHP, pc.MaxHP) and drop the one on the numerator. The rule to watch is that I must not strip both casts from a division. If I did, HP/MaxHP would become integer division, truncate to 0 or 1, and quietly break the "who has more health left" decision and its tie branch. The same goes for activeHeight / Screen.height, which would collapse the pixel adjustment. The (float)(pixelSizeAdjustment) wrappers are redundant too, but they are harmless and I'll leave them.

I considered whether to switch Resources.Load to the generic overload here, which would let me drop the "as GameObject" on the argument as well. That is a wider edit, and the string-based overload still needs the "as" to match AddChild's GameObject parameter, so I'll keep it. I'm only removing casts on AddChild's return value. Where the generic Resources.Load<GameObject> is already used, the argument cast becomes redundant and can go.

On edge cases, the float equality test for the tie case keeps exactly the same arithmetic, so ties resolve as before. Nothing about a zero MaxHP or a missing "UI Root (2D)" object changes either way. The same cleanup is going through the other pages, controllers and effect loaders, covering AddChild results, GetComponent<T> results, (Object) casts and a JSON long added to a float list. I'll keep those consistent, and I'll check any remaining call sites that pass a non-GameObject prefab.

Since the intent is zero behavioural change, the checks should pin that down. GetGameeScreenSize should return the same ceilinged width and height for a given activeHeight and screen size. For representative HP pairs, including equal ratios and values where integer division would differ, the PvP timeout should pick the same winner, including the IsFirstAtk tie path. The card buttons and search object should still instantiate and deactivate as before. Beyond that, a clean compile with fewer redundant-cast warnings is the main signal.